In the Word font-colour decoding, the out variable that receives the theme index from DecodeWordTheme is named `mode`, which misleads anyone reading it. Rename it so it plainly reads as a theme index, keeping behaviour exactly as it is.

Right now the code declares `int mode; double t;` and passes `mode` to DecodeWordTheme as the first out argument. When the call succeeds it assigns that value to c.Theme. So the variable holds a theme index, not any kind of mode. The comment above it speaks of a theme-tagged Font.Color, which makes the name `mode` look even more out of place. I'm renaming it to `theme` so the declaration, the out argument and the assignment to c.Theme all agree. I'm leaving `t` as it is, because it feeds c.Tint and its role is clear from context.

This is a naming-only cleanup in the same spirit as similar renames elsewhere, like `chartObjects`, `table`, `shapes` and `rows`. Nothing about the logic changes. The None reset, the 0xFFFF mask check and TintKnown stay the same. Existing colour-decoding tests should pass untouched, and no new test is needed for a rename.